The prerequisite checks for the ASCOM Platform and the .NET Framework open registry keys and never close them. That covers the LocalMachine base key and, in the ASCOM check, the parent and per-version subkeys. This leaks native handles each time the checks run. Every registry handle these checks open should be released once the check finishes, whether it succeeds, returns early or skips an entry.

Both checks call RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32) and chain OpenSubKey onto the result. That leaves the base key as an unnamed temporary that is never disposed. In the ASCOM check, parentKey and each subKey opened in the loop over subKeyNames are plain locals with no disposal, so every early return (parentKey null, subKey null with continue, or a match) leaves handles open. CheckDotNetVersion already wraps ndpKey in a using block, but the chained base key still leaks.

My fix is to give the base key its own local in both methods and declare it with a using declaration. The parent key and each loop subKey also become using declarations. The declaration form fits better than nested using blocks, because the ASCOM method has several return points and a loop-scoped subKey that is disposed at the end of each iteration. OpenSubKey can return null, and a using declaration on a null reference is fine, so the existing null checks stay as they are. The project probably already builds with C# 8 or later, since another file uses using var. That needs a quick check. I leave the existing using block around ndpKey alone.

Handle disposal is hard to test directly. A useful test runs each check repeatedly and asserts that the boolean results stay the same.